The only check we have on which menu sections a driver sees goes through the whole app. It logs in by SMS as one demo driver and looks for a few menu titles. It never checks what happens when the logged employee changes or logs out, and a menu bug gets mixed up with login and UI-driving problems.

I want a fast test at the menu's own level. It should show the menu following the logged employee's rights: sections that appear and disappear when the employee changes, and everything closing after logout. The existing end-to-end login, logout and diagnostics tests stay as they are, in their own class.

Today `AppTests` sits in the "App" collection and takes the shared `TestApp`, which drives the real host by text steps. The first test logs out, enters the phone, tries a wrong SMS code, then the right one. It asserts that the window becomes a `Shell` and that `LoggedContactId` is 101. Then it reads the menu titles and looks for four of them. The other two tests cover logging out and running diagnostics. So the only menu coverage is one employee, one moment, read from rendered titles. Nothing shows that the menu reacts when the rights change.

The need is to pin the link between permissions and the menu directly. `ShellViewModel` exposes `Show*` flags and takes a `PermissionService`, so I can build the real chain without the UI. That chain is `FilePreferences` into `ApiOptions`, `ApiQuery`, `ApiService`, then `PermissionService` with a `MemoryCache`. The preferences get `ApiUrl` pointed at the stub server's `BaseUrl`. This exercises the real HTTP call, the caching and the view model's reaction, and skips only the rendering.

I use a `FilePreferences` in a temp file with a fresh Guid name instead of `Preferences.Default`. The UI tests read and clear `LoggedContactId` there, and sharing that state would make the order of tests matter. For the same reason the class takes `IClassFixture<StubServer>` rather than joining the "App" collection. It needs only the server, not the whole host. The three existing tests move unchanged into their own class that keeps `[Collection("App")]` and `TestApp`, so their coverage stays.

The test walks through states on a single view model instance, which is the point. Before any employee is set, `ShowDocuments` must be false. With `LoggedEmployeeId` 1 and a `RefreshPermissions`, every section flag must be true. Switching to 3 and refreshing must leave only documents and contacts, with transport inspection, auto module, production vehicles, tickets and finances all false. Removing the id and refreshing must turn documents and contacts off again. The stub server probably seeds employee 1 with full rights and employee 3 with a narrow set. I still need to confirm that, and adjust the ids if it does not.

The main edge case is the `MemoryCache`. If `RefreshPermissions` serves cached rights keyed on something that does not include the employee, the switch from 1 to 3 would leave stale flags. The logout step would too. The test catches that because it reuses one service and one cache across all three changes. It also checks that the view model keeps listening to the service rather than reading the flags once at construction, since `menu` is created before any employee is logged.

What the test must pin down is the exact set of flags for each employee, including the negatives, and that removing the employee id clears them. Asserting only the positives would miss a menu that shows too much. Whether `RefreshPermissions` and the view model notifications behave this way still needs a look in `PermissionService` and `ShellViewModel`. If they do not, those classes need changes too.